Printing fails on any PDF whose page size is not a whole number of points. A4 reports "595.276 x 841.89 pts", and the renderer refuses it with a FormatException. Such pages should print, with the size cut to whole points. Two other problems need fixing at the same time. Constructing the renderer changes the list of PDF paths the caller passed in, so afterwards that list no longer names the caller's own files. And rendered page images and trimmed bitmaps are never released, so GDI+ memory and handles build up on large jobs.

PointFromPageSize splits text such as "612 x 792 pts" and passes the first and third parts to Convert.ToInt32. Any fractional size makes that call throw, and A4 is one. I parse those parts with Convert.ToDouble under CultureInfo.InvariantCulture, so the dot is read as a decimal point whatever the machine's locale. Then I truncate to int rather than round. TrimImage builds a rectangle that ends exactly at the page size in pixels, and Clone throws if that goes past the bitmap. Rounding 841.89 up to 842 could probably push the rectangle a fraction of a pixel beyond what was rendered. Truncating keeps it inside, at the cost of losing under a point at the edge. The "pts" unit check stays as it is. The test that expected a refusal now needs to print an A4-sized page and check that there is one page of output.

The constructor stores the caller's sourcePdfFiles list by reference. Later processing probably writes page-image paths back into _sourcePdfFiles, which corrupts the caller's list. Taking a copy with new List<string>(...) isolates it without touching that later logic. The print-pages test should hold its own list and assert afterwards that it still contains only the original file.

For resources, each Image from GenerateImage is saved to a temp file and then never used again, so I dispose it right after Save. In TrimImage, the intermediate Bitmap only exists to be cloned, so a using block can release it. Clone returns an independent bitmap, so returning from inside the using block is fine.

The print-preview code has the opposite kind of problem. It disposes the MemoryStream while an image decoded from that stream is still in use, and GDI+ may still need the stream. Wrapping the decoded image in a new Bitmap gives a copy that stays usable after the stream is closed. The comment there should change to say so.